The event comment control (the speech bubbles and skill callouts) is out of step with the rest of the client. It still goes through the old global screen singleton, uses message-processor member names and the input flag that no longer match what those types expose, and it has no loading step of its own, so the comment table is probably never read at startup. I want it to read its comment table from StreamingAssets like the tutorial, sound and achievement controls do, and to show, type out and remove comments through the UI that owns it.

Today CEventControl has LoadComment(XmlDocument), but no LoadFromFile override. Other controls (tutorial, sound, the achievement control) now load their tables the same way: call TryLoadFromFile, fetch the file with VersionControl.GetStreaming using CDefine.GetTableTextPathFile and a table name, yield on the WWW, parse the bytes into an XmlDocument with XmlResolver set to null, hand it to the table parser or read its rows in place, then call LoadFromFileComplete. Without that, commentInfo is probably empty, and any index lookup in the display path would fail.

I'll add the same coroutine here with "comment" as the table name, feeding the document to the existing LoadComment. I'll keep the shape identical to the sibling controls instead of inventing a variant, so whatever drives LoadFromFile treats all controls alike. The WWW goes in a using block so it is disposed, and LoadFromFileComplete comes after parsing, so completion is only reported once commentInfo is filled. I don't add error handling for a missing or failed download; the siblings don't either, and that stays a shared gap to look at separately.

The rest is moving onto the current APIs. Every ScreenData.s_Inst call (RemoveDynamicUI, AddDynamicUI, Start/StopCoroutine for DeleteRemoveDynamicUIToString, SbString, SetLocalPosition) becomes pParent, the owning UI, which the tutorial control already uses for StartCoroutine and GetChildUI. That ties comments to the screen that owns the control rather than a global. The timed-delete argument keeps its "seconds~clone name" format, with info.time for table comments and 10f for the free-form comment.

The message processor's members are used under their current names: label becomes lbText1, tTrans becomes xMessagePoint1, sMessageText becomes stStringMessage, mode becomes nStringMessageProgress1, nowStep becomes eMessageText1, nowEmptyCount becomes lnLine1, and the update timer becomes ePeriodUpdate1. The setup order stays: set font interval, bind the label, clear invisibleText, take the label's parent as the message point, set the text, zero the progress, ResetMessageText, seed with GetEmptyMessageText, line 1, auto-scale the back sprite. In Update, held input now checks CInput's InputAnyButton instead of push. While it is held, the control advances the message itself. Otherwise it advances only when ePeriodUpdate1.IsNowUpdateTime() and a comment is in progress. The early return on progrssCommentStrIndex == -1 stays.

Edge cases to keep: for skill comments the text minus its first two characters is written to invisibleText just to measure, the sprite width is level + 41, the clone sits at x = 150 − width/2, y = −35, and invisibleText is cleared again. Ingame and skill labels get 14×14 scale, and ingame (non-skill) sits at (0, −15). The Substring(2, …) still assumes at least two characters. One inline comment still mentions sMessageText by its old name; I'll probably tidy it.

A test should check that after LoadFromFile completes, LoadComment has run on the streamed document and completion is reported only afterward. Showing a comment should remove any previous clone, add the new one under "Anchor" via pParent, and restart the delete coroutine with the right "time~name" string. A skill comment should get the computed width and position. Holding any button should fast-forward typing, and releasing it should fall back to the periodic update.